The Android widget tests hit the wrong backend. The test fixture points the app settings at the in-process test server. But the widget reads the brand's bundled App.config asset, which still names 127.0.0.1 with a port. Widget updates and mode buttons therefore never reach the test server. The asset must follow the test server's address too.

The fixture's setup already takes the test server's authority from Server.Url. It rewrites every ConfigurationManager.AppSettings value that contains "127.0.0.1:5080" to use that address. The widget doesn't go through those settings. It reads the App.config file under Assets beside the binaries, so it keeps talking to the loopback address written there. The new widget tests change the home's mode on the backend and expect the widget to show it. Through the unpatched file they would fail or time out.

I rewrite the asset file in place during the same setup, before the demo tokens are issued and anything starts. I use a regex on 127.0.0.1 with any port rather than the fixed 5080. That way a port other than 5080 in the asset is still covered. A rerun also works even if a previous run already rewrote the file to the test server's address. The file lives in the test output directory, so rewriting it is acceptable. I still need to check that the widget loads the asset from AppContext.BaseDirectory/Assets and not from a copy elsewhere. The widget tests for update and mode buttons will confirm that the widget reaches the test server.